In the ELLAFEN EFIN summary screen, three things go wrong in non-SQL (XML) mode. When an EFIN has no status history row for the current tax year, the history record is not written correctly, so the tracking number and filename are lost. After the user confirms the warning dialog, the receive update is skipped unless the software mode is SQL, even when there are rows to send. And when the grid cell handler fails, the busy flag is cleared but the user is told nothing. Every mode should record history and send updates, and failures should show a clear message.

When no ELLAFEN_EFIN_status_history row exists for the selected EFIN and tax year, the code writes one through NorsaVo.TalviRel.XMLConnect.XMLQuery. The existence check just above it already uses the form this layer understands: a "where" clause with conditions joined by "&". The insert, however, is written as a standard SQL "insert ... (columns) values(...)" statement, and its closing parenthesis is missing after the filename value. XMLQuery probably cannot handle that form, so the row never gets written. Fixing only the parenthesis would still leave a syntax the XML layer probably does not parse. I will rewrite the insert in the same "where col='value' & col='value'" style the select uses, carrying ELLAFEN_masterID, ELLAFEN_UserID, EFIN, tracking_num, taxyear and filename. I still need to confirm that XMLConnect treats insert statements this way, and how it behaves in SQL mode, since this branch may run there too.

After the warning dialog, when gblnWarningConfirmInd is set, the ReceiveOLTPROTABLEInfo document is built only if gstrSoftwareModeInd is "SQL" and dt has rows. Nothing in that block looks SQL-specific. It builds an XmlDocument from the rows, so the mode test just stops XML-mode users from sending their update. I will drop the mode condition and keep the dt.Rows.Count > 0 guard, so an empty result still sends nothing. I should check what follows the block to be sure it does not depend on SQL mode.

The catch around the main work only resets gblnIsApplicationBusy, so any exception fails silently. I will keep that reset and then show a talsaNorNew dialog titled "ELLAFEN Information" with "Currently we are unable to process your request. Please try again later.", using the same constructor shape as the other message forms in this class. Execution still falls through to the column 6/7 check afterwards, and that stays as it is.

Tests should cover several cases. In XML mode, selecting an EFIN with no history for the tax year should produce exactly one history row with the tracking number and filename. An existing row should not be duplicated. The confirm path should send the update in both modes when dt has rows and skip it when dt is empty. A forced exception should show the error dialog and leave the application marked not busy.